This file, which installs heap debug modules, lists targets, checks target type and checks DES enablement, assigns return values to locals that are never read. These include the MessageBoxResult from the reset warning, the result of each Log.Debug.Invoke call in the else branch and catch blocks, and the bool from proc.Start(). They raise unused-variable warnings and suggest someone checks values that nobody checks. I want these leftovers gone so the file matches the cleanup going on in the window code elsewhere. Logging, messages and control flow must not change.

Right now several statements in this class capture results they never use. The install path stores the MessageBox.Show return in messageBoxResult, although the dialog only has the default OK button. The "not DES enabled" else branch and the catch blocks for installing modules, listing targets, checking Target Type and checking Des Enablement each assign Log.Debug.Invoke's return to a local named logresult. The process helper writes proc.Start()'s bool into started. None of these locals is read afterwards. They are noise and they trigger compiler or analyzer warnings about unused variables.

The fix is to call each of these as a plain statement and drop the assignment. One alternative is a discard, `_ = ...`, which marks "return value deliberately ignored" more explicitly. Plain calls read better here, though. Log.Debug.Invoke is a fire-and-forget logging call, and the rest of the file already calls it without capturing, for example the "Is target type Simulator?" line. That matches the style used in the other window classes being tidied at the same time, where casts and single-use temporaries are being inlined.

Behaviour has to stay identical. Every call is still evaluated, in the same order, with the same message text. Dropping the assignment does not skip the call. The one case worth a second thought is proc.Start(). Its bool is ignored either way, and the caller is still expected to have set RedirectStandardOutput and UseShellExecute=false before BeginOutputReadLine runs, as the existing comment notes. I'm not adding a check on that result. It would change behaviour and belongs in a separate change. The catch blocks still swallow the exception after logging, and the target-listing, Target Type and Des Enablement methods still return their existing value (targets, value, enabled) afterwards.

Nothing outside this file depends on these locals, because they are method-scoped. No signatures change. There's no real behaviour to test. A build with no new warnings, and no unused-variable warnings left at these sites, is the main check. If there are tests around target listing or DES checks, they should still see the same log messages on failure, e.g. one ending "while listing targets".